The test suite is tied to a numbered "job" list that no longer means anything to readers. Class summaries say things like "Jobs 1-4: …", section comments read "job 12: navigation", and in one file the test methods themselves are prefixed Job1_ to Job4_. Anyone reading a test name or a failure report has to know that outside numbering. The tests should describe only what they cover, with names and comments that make sense on their own.

In the data tests file the class summary opens with "Jobs 1-4:" and four test methods carry a JobN_ prefix, for example Job1_DesignDataLoadsAndSavedProgressSurvivesARestart. The same numbering runs through the other test classes. GarageShopTests, CareerLevelTests and ModesWidgetsTests have job lists in their summaries and "job N:" markers in their section divider comments. Their method names already describe behaviour without a number, so only the data tests still have the numbers in method names. The numbers add nothing, and they make the names longer and inconsistent across files.

I'll keep it textual. Each summary becomes "Tests of …" followed by the same topic list it has now. The section comments keep their topic text and their dash decoration and lose the "job N:" part. The four DataTests methods drop their JobN_ prefix and keep the rest of the name. I'm not restructuring or regrouping the tests, because the existing topic phrases already carry the meaning. Bodies, attributes and helpers such as AddWorld2 stay as they are.

Renaming the methods changes the test names xUnit reports. Any filter or CI configuration that targets names like Job1_* probably needs a look. I should also search the project for other "job" mentions, for example in docs or the World base class, so I don't leave stale references. No new test is needed, since the behaviour doesn't change. The suite should still build and the same set of tests should run and pass under the new names.